The test helper that builds fake view rows reads badly at the call sites. Tests fill views such as vw_liste_cause or vw_reports with rows given as alternating column names and values, but the helper's class is named after queries and the call reads as a bare "Of(...)". That says nothing about what is being built. A reader has to look up the helper to see that each call is one row of a view. I want the helper and its call sites to read plainly as "a row of a view" everywhere, with no change to what any test sets up or asserts.

Right now every LorreLor test file pulls in the static members of QueryRows and builds fixture data with Of, passing alternating column names and values. The result is handed to TestApplication.Fill together with a view name. The local Finding helper in the observations tests shows that Of returns a Dictionary<string, object>, since it returns Of's result under that type. So each Of call is one row of a view, keyed by column name. The name does not say that. "QueryRows" points at the query classes under test, but the rows stand in for database views. "Of" is too generic to read well next to Fill.

Nothing is broken. The cost is in reading. A line like Fill("vw_liste_severity", Of("severity_id", 1, ...), Of("severity_id", 4)) makes you stop and decode it. The same line with a verb that names a row, from a class that names views, reads straight off. The rows are also uneven on purpose: some give only an id, and some leave out columns such as ParentDirectoryId or close_out_date. That makes it more useful to show plainly that each argument list is a sparse row and not a query result.

I plan to rename both the class and the method, to ViewRows and Row, and to update every static import and call site. I considered a second, forwarding method under the new name with the old one kept. That leaves two spellings for the same thing across the tests, and new tests would mix them. I also considered only renaming the method. That keeps "QueryRows" in every using line, which is the misleading half. A clean rename is mechanical because all uses go through the static import and unqualified calls. Once the helper's own file is renamed, the compiler flags any spot I miss.

The change touches the helper's definition, which probably sits in its own file in the test project and still needs a look. It also touches each test file that imports it. I know of at least the lookup-list tests, the record/details tests, the report tests and the observations tests. I'll search the test project for "QueryRows" and for "Of(" to catch stragglers. I also need to make sure nothing else in those files, such as a LINQ OfType, is caught by a careless replace. Finding's body changes to call Row on the concatenated array. Its signature and return type stay the same.

I am not changing behaviour. The view names, column names, values and their order stay exactly as they are, and so does every assertion. Whatever the helper does with an odd number of arguments or repeated keys today carries over unchanged. I won't touch its body beyond the name. Row("severity_id", 4) with a single pair still produces a row missing severity_description. The severity ordering test relies on that row to land last with a null name.

No new test is needed, because nothing observable changes. The existing suite is the check. It must compile with no reference to the old name left and pass exactly as before. That covers the severity ordering, the active-only filters for report types, templates and responsibles, the virtual folder parent lookup, and the report and observation fixtures. If any assertion moves, it means a call site changed more than its name, and I'll treat that as a mistake in the rename.